When the bill comparison runs, each of the four query paths (the M, D, SN and CS tables of a diff entry) fails instead of returning data. The command handed to the database is the log text built for the error message (a "SQL：" label, the query, a "TableName：" label and a line break) rather than the query itself, so SQL Server gets invalid syntax and nothing is loaded. Each path should run just the stored query for its table. The existing error-log text should be kept exactly as it is.

Today each branch for a diff entry does two things with the same string. It appends a formatted line to Strerr: three spaces, "SQL：", the query, four spaces, "TableName：", the table name and "\r\n". Then it builds an SqlDataAdapter. For the M and CS branches the adapter is given that same formatted text inline. For the D and SN branches the text is first stored in SQLD and SQLSN and then passed to the adapter. In all four cases the SqlDataAdapter is constructed with a string that starts with the log prefix, so the database rejects it. The cause is that the log formatting was copied into the command text.

The fix is to give each adapter the raw query: diffData.M_SQL, D_SQL, SN_SQL and CS_SQL. For D and SN I keep the SQLD and SQLSN locals and just assign them the raw query. That keeps the change small and leaves the using block that follows each one alone. I could pull the four near-identical branches into a shared helper. But that is a larger restructuring, and I want this change limited to correcting the command text.

The Strerr appends stay exactly as they are, so the diagnostic output looks the same as before. The D.Add(tableName, Index++) calls are also left alone. Each branch opens a new SqlConnection from the global connection string. From the lines I have, I can't tell whether those connections get closed or disposed later, so that still needs a look, but it is separate from this fix. If one of the *_SQL fields is empty or null, the adapter now gets that value directly rather than a non-empty log string. I should check how the surrounding conditions guard each branch.

A test should use a diff entry whose M, D, SN and CS queries are each a simple valid SELECT. It should check that the filled DataTables hold the expected rows, which pins down that each adapter runs the stored query and nothing else. It should also check that Strerr still contains the "SQL：… TableName：…" lines for each table touched, so the log format stays the same.